The AIEnemy state handlers are cluttered with single-use temporaries. An animator state or transition info gets stored in a local and then tested once. A delta time gets copied into a local and then passed straight into _UpdateBreath. These locals add noise across many near-identical walk/run/idle blocks. In a few places they reuse the same names (stateInfo, deltaTime) in sibling scopes, which makes the handlers harder to scan and edit. I want these handlers tidied so each check reads as one expression. Enemy behaviour, animation cross-fades and breath updates must stay exactly as they are.

Right now, in every movement branch of the AIEnemy handlers, a move call succeeds and then the code fetches m_animator.GetCurrentAnimatorStateInfo(0) into a local called stateInfo. It checks IsName("WalkFront") or IsName("Run"), or IsTag("Idle"), and if the check fails it calls CrossFadeInFixedTime with 0.5f. The UPDATE paths also copy fsmEvent.GetDeltaTime into deltaTime before calling _UpdateBreath(deltaTime, false, 1f). The notice state does the same with GetAnimatorTransitionInfo(0) stored in info, checked against "NoticeToWalkFront". The INSIGHT_START case stores the current state info in info and checks it against "Land". None of these locals is read a second time.

This isn't a bug, just readability. The same pattern appears in many blocks. Because C# scoping in switch cases can be touchy, the repeated names also make it harder to move code between cases safely. Inlining each temporary into its single use removes that risk and makes each guard a one-liner that matches the others.

I could pull the repeated "cross-fade if not already in state" logic into a helper. That would be a bigger change, though, and it would hide the IsName-versus-IsTag difference and the fixed 0.5f duration at each call site. I'd rather keep the change mechanical. The same cleanup is happening in the sibling partial files of AIEnemy: the switch on fsmEvent.Signal, the _UpdateBreath calls, and the CheckInsight comparison. AIChick gets it too, for its Dispatch and hatch-timer decrement. Staying consistent with those matters more than adding abstraction.

On edge cases, I have to keep the order of evaluation. Each temporary is read exactly once, immediately after it is assigned, and nothing runs between the two. Inlining therefore calls GetCurrentAnimatorStateInfo, GetAnimatorTransitionInfo and GetDeltaTime the same number of times and at the same points. AnimatorStateInfo and AnimatorTransitionInfo are structs, so calling IsName, IsTag or IsUserName on the returned value behaves the same as calling it on a local copy. The extra brace blocks around some of these checks can stay. Dropping them isn't needed, and they still scope nothing harmful.

Nothing else has to change. The signatures of _UpdateBreath, CrossFadeInFixedTime and the state methods stay the same. State names, tags and cross-fade durations stay the same. Each check should be rewritten in place and compared side by side, so that no literal like "WalkFront", "Run", "Idle", "Land" or the transition name gets mistyped.

For verification, a test or play-through should pin down that each state still triggers the same cross-fade. Walking should switch to "WalkFront" and chasing to "Run". Arriving at a hiding spot should cross-fade to "Idle" only when the current state isn't tagged Idle. The "NoticeToWalkFront" transition should still move to HIDE_FOUND. INSIGHT_START should still be ignored unless the animator is in "Land". Breath updates should still get the frame's delta time. A compile check matters too, since any leftover reference to a removed local would fail to build.